The generated Ebx type classes qualify every metadata attribute with `global::`. This covers the class attributes (EbxClassMeta, Guid, Hash) and the per-field attributes (Hash, EbxFieldMeta, FieldIndex). The result is noisy and makes the attribute blocks harder to read and review than they need to be. I want the attributes written in plain, unqualified form across these type files, including ObjectHighlightStaticState. Metadata values, field order and behaviour must not change. The only aim is cleaner, easier-to-diff declarations.

Today ObjectHighlightStaticState carries `[global::EbxClassMetaAttribute(0x22, 4, 4, "WorldBase")]`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its three properties, FieldFlagChanged0, RenderViewHandle and ModelHandle, repeats the `global::` prefix on HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix is purely lexical. It forces lookup from the global namespace but adds nothing when the short name already resolves to the same type. The file already has `using global::Sdk;` at the top, so the short attribute names should still bind correctly. I still need to confirm that the attribute types live where the usings or the global namespace make them visible, and that nothing in Sdk or Sdk.Ebx shadows those names.

I'll strip only the `global::` qualifier from the attribute names and leave every argument untouched: hashes, offsets, flags like 0x40c3 and 0x22, and field indices 0, 1 and 2. I'm not also dropping the `Attribute` suffix to `[Hash(...)]` style. That would be a bigger stylistic jump, and the sibling type files follow the same full-name convention. Type references in members, such as `global::ParamDbBlockHandle` elsewhere, can keep their qualification unless they are equally redundant. One sibling also trims `Sdk.PointerRef` to `PointerRef`, which is fine where `Sdk` is imported.

The same edit has to go across the other generated Ebx files so the style stays uniform. Ideally the generator template changes too, so regeneration doesn't bring the prefix back. To verify, a build should succeed with no ambiguous-reference errors. A reflection check should read the same GuidAttribute, HashAttribute values and FieldIndexAttribute ordering on ObjectHighlightStaticState and its properties as before.